The settings have nowhere to record which solver program to run or how many CPUs it may use. Jobs cannot find the CalculiX executable, or an Abaqus one when that solver is chosen. The preprocessor view's lighting balance is also fixed, with no ambient and diffuse values to set. Settings should hold the solver paths, the CPU count and the lighting values, with sensible defaults, so that jobs can run and the view can be tuned.

Today SettingsContainer holds General, Pre, Meshing and Post groups, and none of them says anything about the solver. The job code needs a way to map FEMSolverEnum to an executable path: Abaqus goes to one path and everything else to the CalculiX path. It also needs a CPU count. I'll add a separate serializable CalculixSettings group rather than putting these into GeneralSettings, because they belong together and the job controller can reach them as _settings.Calculix. The default CalculiX path is /usr/bin/ccx, which fits a Debian calculix-ccx install. AbaqusExe defaults to null since most users have no Abaqus, so whoever uses it has to treat null as "not configured". NumCPUs defaults to 1. The container constructor must create the group, or settings built there will hold null.

I'll also add AmbientComponent and DiffuseComponent to PreSettings, defaulting to 0.3 and 0.7. Whatever applies lighting to the view still needs wiring to read them. Settings deserialized from an older saved file may leave the new members unset, so the loading path needs a look. Tests should check that a fresh SettingsContainer has a non-null Calculix with these defaults, that GetSolverExecutable returns AbaqusExe only for Abaqus, and that the Pre defaults are 0.3 and 0.7.